The naming in the game mode UI code is confusing. In GameModeView, the field that holds the GameModeManager singleton is called m_GameMode. As a result, the expression m_GameMode.GameMode reads as if a mode holds a mode. The sibling WinStreakSubView already calls the same reference m_GameModeManager. I want the view's field named for what it holds so the mode UI code reads consistently and stays easy to follow. Nothing about runtime behaviour should change.

GameModeView caches GameModeManager.Instance in Awake into a private field named m_GameMode. It uses that field in two places. Show reads CurrentModeType to decide which of the three subviews is visible. OnSkip calls GameMode.OnGameStopBreak() before changing phase to KICKOFF. The manager also exposes a property called GameMode, so m_GameMode.GameMode is ambiguous about which object is the manager and which is the mode. WinStreakSubView already uses m_GameModeManager for the same singleton. Renaming the field to m_GameModeManager makes the two classes agree. I also considered keeping the field name and adding a local alias, but that just adds a second name. The field is private, so nothing outside the class can depend on it. The only places to update are Awake, the three SetVisible calls in Show, and the call in OnSkip.

This is a pure rename, and behaviour has to stay identical. Show should still make exactly one subview visible for TIME_BREAK, BEST_OF_SERIE or TOUCHDOWN_STREAK, and hide all three for any other mode. OnSkip should still show the interstitial, stop the break and move to KICKOFF, in that order. I will do similar clarity renames in AdsManager (_GameState to _Phase) and in WinStreakSubView's loop variable (last to result). None of these needs a new test. Existing checks on subview visibility per mode type, and on the skip sequence, should pass unchanged, and a compile confirms that no reference to the old name is left.